The service sales screen (TelaVendaServico) has to build and open in the Visual Studio designer again. Its designer code sets ValorInteiro on the work panel, the total and tax labels, the note number and series labels, the observations box and the service location label. Every one of those assignments forces the value to a long. Those explicit casts are probably why this form no longer builds next to the current control library. The screen should build, load and show in the designer as it does today, with every ValorInteiro still starting at zero.

InitializeComponent in TelaVendaServico sets ValorInteiro to ((long)(0)) on fifteen controls: sbPainelDeTrabalho1, lbQtdTotal, lbValorIss, lbValorPis, lbValorCofins, lbSerieNota, lbNumeroNota, lbAliquotaIrrf, lbAliquotaPis, lbAliquotaIss, lbAliquotaCofins, lbValorIrrf, txtObservacoes, lbDescontos and sbLabel1. In each block that line sits between Valor and ValorObjeto, and everything else is layout, text and event-handler setup.

The casts tie the form to a long-typed property. I still need to check what type ValorInteiro has now on the shared controls. If it has become int or another narrower type, a long expression can't convert to it implicitly. Every one of these lines would then fail to compile, and the designer would refuse to load the form. That fits the need to touch only these lines and nothing else in the file.

The fix is to assign the plain literal 0. A constant zero converts implicitly to int, long or any other numeric type, so the form no longer depends on what the property's exact type is today. I could cast to the new type instead, but that only moves the coupling and breaks again at the next type change. Putting long back on the control would undo a change the rest of the project probably relies on. I also prefer to edit these fifteen lines by hand rather than let the designer rewrite the whole file. A full regeneration could reorder or rewrite unrelated layout code, and that would be harder to review. The designer should accept the literal form when it next saves the file.

Behaviour must not change. Each control still starts with ValorInteiro equal to zero. Valor, Text and ValorObjeto keep their current values, including the "12345678" placeholders on lbSerieNota and lbNumeroNota and the null ValorObjeto on txtObservacoes. Those placeholders don't match the zero ValorInteiro, but that mismatch is existing behaviour. This task is not the place to touch it. If ValorInteiro turns out to be nullable or decimal, a literal zero still converts, so no case here needs special handling.

Other forms probably carry the same generated ((long)(0)) pattern on ValorInteiro. I should search the whole project for it, not just this screen, so the build doesn't simply move on to the next failing form. The new search screens built on PesquisaCadastroBase are written by hand and don't set ValorInteiro at all, so they are unaffected. Screens that open them, like this one with btAbrirTelaPesquisaVendedor, still need to compile.

To verify, first confirm that the project builds with no conversion errors from this file. Then open TelaVendaServico in the designer and confirm it loads without a property error. At runtime, the labels should show their initial texts ("R$ 0,00", "0%", "0") and each ValorInteiro should read zero right after construction. A simple check that constructs the form and reads ValorInteiro on a few of these controls would catch any later drift in the property's type or default.